The native pointer holders, such as the database handle, have no single way to swap or drop the native object they own. Replacing, disposing or finalizing a holder should free the old native object exactly once, never free the "finalized" marker, and leave the holder in a clear state.

The DatabaseHandle starts with mPtr set to null, and several sibling holders already call Reset(null) from a parameterless Reset. No typed Reset(gfi.Database_t*) does the deleting, though, and dispose and finalize have no shared cleanup path. The cases are easy to get wrong: resetting to the pointer already held, resetting when empty, and the mcFinalizedPtr sentinel, which is a marker and not a real allocation. I am putting all of that in one Reset that reads the old pointer, stores the new one first, and then calls Module1.@delete on the old one only if it differs from the new one, is non-null and is not mcFinalizedPtr.

Dispose resets to null. The finalizer resets to mcFinalizedPtr, so the handle can later be told apart as finalized. The same three members go into the other holder types, among them MapObject, FindManager, FindManagerListener, Position, Region, Overlay, EntryVector and FolderDatabaseImpl. Whether Dispose and the finalizers already route to these private hooks still needs a look. Tests should pin down that the old object is deleted once on replace and not deleted when reset to itself, that dispose leaves null, that finalize leaves the sentinel, and that a later reset never deletes the sentinel.